Finishing a sale reports achievement progress, but the player's total sales never seem to reach the leaderboard: opening it after a sale shows no current score. The tests also leave other things unchecked. A sale of one product type should move only that type's achievements, and the road shop, which has no achievements of its own, should move none. On the ranking tab, the gold-claim control should be hidden, because it belongs to the "my sales" view. The leaderboard should show the up-to-date total after each sale, and each of these behaviours should be pinned by tests.

Today the sales-report test signs in a level 12 company, opens the leaderboard, runs one DailySupplies production and sale, and checks that the achievements screen lists the DailySupplies achievement. It never checks what score the leaderboard shows. It also never checks that a sale of another type leaves that achievement alone.

The missing score comes from ProductMakeUI. In Del_EventGoldGet the game puts the rank with the server through Req_Rank_Put when isUnionSales is set, but it does not report TotalSales to the play-games leaderboard. I plan to call GPGS_Manager.Instance.ReportScore with the company's TotalSales at the start of that handler, so every finished sale sends the new total. Putting it there, and not on the leaderboard button, means the score is sent even if the player never opens the board. The test can then tap "officeUI/btn_Quest" after the sale and require that the shown text ends with a space followed by Phone.Company.TotalSales.

To check the per-type rule, I will turn the production and sale steps into a local function that takes the product type, and run it once for DailySupplies and once for RoadSideService. Between the two sales the test taps "End_Product/btn_Confirm", because the product cycle has to be closed before a new type can be chosen. Before the second sale it reads the recorded step count for the DailySupplies achievement. After the road-shop sale it requires that count to be unchanged. That confirms that a sale of a type with no achievements does not fall through to another type's achievement. The test name should say both things: achievements of the sale's own type, and the leaderboard.

A side effect needs a look. In the same handler the game now draws a random M&A rival at level 12 or above, when there is a free main contract slot, an open empty sub slot and a nonzero rank. This test company is level 12, so the second sale may start with the event button set for an M&A battle. I expect the normal type selection to be unaffected, because the battle is only offered through the event button. I still want the test to run both sales to show that.

In the ranking test, the rank list should be shown with the get-gold control hidden. In the scene, btn_GetGold sits inside go_MySales, together with lb_StackGold and lb_GetGold, so hiding go_MySales hides it. The test setup builds widgets flat, though, so the control stays active. The harness setup therefore needs to nest RankingUI's widgets under go_Rank and go_MySales, as it will for other screens. After that, asserting that btn_GetGold is not activeInHierarchy on the rank tab checks the real layout and not a gap in the harness.

So the tests should pin three things. The leaderboard shows the company's current total sales after a sale. The DailySupplies achievement steps do not change after a road-shop sale. The ranking screen's gold button is not visible on the rank tab.